Every unit-type monitor class ends its individual monitoring with the unit attribute object, but each calls a differently named method to do it. Examples are IndividualMonitorUpdateUnitStatus, SetUnitMonitorMode, SetMonitorMode, NotifyIndividualMonitor, SetIndividualMonitorModeInternal and ajh. Unify these so that recording "individual monitoring finished in this mode" and setting identification info read the same across all units.

In this class, the simple and normal monitoring paths end by calling UnitAtr.IndividualMonitorUpdateUnitStatus with a mode. The normal path first calls an overload of the same name with the address and function-id model. The name hides the fact that these are two separate steps. The comment says both overloads run, the address/model one first. Other unit classes do the same thing under other names, so the shared intent is hard to follow. The unclear name ajh is one of them.

I am replacing the mode overload with SetIndividualComplete and the address/model overload with SetIdentificationInfo. The call order stays as it is: identification info first, then completion. Overloading one new name would repeat the same ambiguity. Every sibling class has to switch to these calls too, and the attribute class has to expose them. Two of the siblings also change a static using of MnetCommandsGenerator. A test should check that after simple and normal monitoring, the recorded mode matches and the identification info is set before completion.